The typed accessors on the COS dictionary classes have names that say nothing about what they do. Reading a string key is called JoinSymbol, an integer key AllocateMenuItem, a boolean ListConnection, a number ProcessStub. The dirty flag is TogglePath, and removing a key is ResolveBookmark. Every caller reads as nonsense, which makes the PDF forms, annotation, page and PDF/A code hard to review. Give these members names that describe what they do, with no change in behaviour.

In the push-button field code, the highlight mode reads /H through JoinSymbol with an empty-string default. The caption reads /CA from the /MK dictionary the same way. The icon layout reads /TP through AllocateMenuItem with default 0, and Align reads /Q with default 1. The names suggest menus and bookmarks, yet each reader only fetches a key with a fallback default, and ResolveBookmark only removes a key. So I am renaming them to say the type they return: GetKeyValueAsString, GetKeyValueAsInteger, GetKeyValueAsBool, GetKeyValueAsNumber and GetKeyValueAsArray. TogglePath becomes IsDirty and ResolveBookmark becomes RemoveKey. I am keeping them as members of the dictionary rather than moving to extension methods or a new reader type, because every call site already uses that instance form. A pure rename keeps the change mechanical.

The key strings and the defaults at each call must stay exactly as they are. That includes /Q defaulting to 1, and /BM defaulting to "/None" in the graphics state. The rename also has to reach every caller across the graphics-state, annotation, page and PDF/A validator files, plus any others that use these members. Probably it touches subclasses such as PdfCosStream too. Existing tests that read these properties should still pass unchanged. A useful check is that absent keys still return their stated defaults, for example Align reading 1 when /Q is missing.